The camera-follow script's Update method is hard to read because its locals have throwaway names: v, v2, off2 and yy. A reader cannot tell which value is the viewport position, which drives the z roll, or which is the look-ahead x target. These locals should get descriptive names so the camera maths can be followed and adjusted safely, with behaviour left exactly as it is.

In Update, v holds the target's screen-space position and v2 holds its viewport position. off is computed from v2.x and maps the target's horizontal place on screen to the range -1 to 1. off2 is target.position.z/14 and is added into the z term of the camera's Euler rotation, so it acts as a roll. yy is target.position.x plus the computed speed, and it is the goal that SmoothDamp eases transform.position.x toward. I rename them screenPos, viewportPos, zRoll and aheadX. I leave off alone because the existing comments already explain it, and it appears in the height formula and the rotation.

This is a rename only. Every expression keeps the same operands, constants and order, so nothing numeric can change. speedTT and the 0.5f smoothing time stay as they are. v seems unused after its assignment, but I keep it as screenPos rather than remove it, so that this stays a pure rename. These are method locals, so nothing outside the method should be affected, but I should still confirm the file compiles. The sibling camera scripts are getting the same kind of cleanup. There is no behaviour to test beyond checking that the follow motion and roll look the same in play mode.